When BAM file paths are turned into column names, a file whose name has no extension (no dot after the last slash or backslash) makes the upload crash. Such files should load normally, with the whole file name used as the column name.

For each entry in bamFiles, the loop first keeps the part after the last '\' or '/' and then cuts it at LastIndexOf('.'). If the name has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The comment above the loop already admits this. So a file called just "sample1" aborts the whole import before mdata.ColumnNames is ever set.

The fix is to store the dot index, cut only when it is zero or greater, and otherwise leave the name unchanged. That follows the existing intent of removing the extension when one exists. A dot at position 0, as in ".bam", still cuts to an empty string, just as it does today, and "a.b.bam" still gives "a.b". The comment also needs to change. Tests should check "dir/sample.bam" → "sample", "dir\\sample" → "sample", and a plain name with no directory and no dot, which should come through unchanged.